A location today is little more than its text: it can be turned into a file path, compared with nothing, and says nothing about its name or type. The new main editor, its dialogs and the file-opening path need more from it. They must read a file's name, extension and folder, and tell whether the extension is in a list such as "png;bmp". They must build a location from a folder, name and extension, and show it relative to a folder. Two spellings of the same file must count as equal, and lists of locations must sort by name. A location must also be able to carry hints about how the file should be opened.

Right now Url holds a single string, mText. Its conversions resolve the "common:" and "resources:" prefixes through Combine into a real path. The interface IUrl exposes only ToFileSystemPath, ToUrl and DoesFileExist. Equality is reference equality, so two Url objects that name the same file are different keys in a dictionary. That means open documents and recent-file lists cannot be matched against an incoming location. Every caller that wants the extension or the folder has to pick the text apart itself.

For the name parts I cut at the last '/', '\' or ':'. That way "common:notes.txt" yields "notes.txt" rather than the whole prefixed text. Path.GetFileName would not understand the scheme prefix. Extension is what follows the last dot of that name, without the dot, and is "" when there is no dot. NameWithoutExtension is the rest. A dot-file like ".profile" therefore gets an empty name and an extension of "profile"; I accept that as the plain reading of the rule. ToFolder cuts at the last separator. With none, it keeps everything up to and including the scheme colon, and gives an empty location when there is no colon either. The folder/name/extension constructor trims trailing separators from the folder and leaves off the dot when the extension is empty.

For equality I compare the resolved full path, with backslashes turned into forward slashes. The comparison ignores case only when the directory separator is a backslash, so on Windows "C:\A.txt" and "c:/a.txt" match. Path.GetFullPath can throw on odd input such as web addresses or bad characters, so in that case I fall back to the unresolved path. GetHashCode has to agree with Equals. On the case-insensitive side I hash the upper-cased path; on the ordinal side I hash it as is. Equals accepts any IUrl by going through ToUrl, so other implementations compare against a Url correctly. Sorting is a separate matter from identity. CompareTo orders by file name only, ignoring case in the current culture, because that is what a user expects in a list. I deliberately do not tie that order to Equals.

The remaining pieces are small helpers. HasExtensionIn tolerates items written as "*.png" or ".png" with spaces, and matches case-insensitively. ExtensionListToPatternList turns "bmp;png" into "*.bmp;*.png" for file dialogs. ToUIString currently shows the file-system path. ToSystemUri builds a Uri from the full path. ToRelative uses forward slashes and falls back to the whole path. OpenAs, Tag and OpenAsTemplate are plain settable properties, so a caller can attach a pasted image or ask for a template to open as an untitled document. They sit on Url, and only OpenAs is promoted to the interface as a getter.

Widening IUrl means every other class that implements it has to gain the same members, and I need to find and update those. The interface file also needs System imported for Uri. The MdiEditor's open pipeline and the dialogs will probably be the first real callers of these members.

Tests should pin the following. Extension and name for "common:dir/a.b.txt", for a name without a dot, and for a dot-file. HasExtensionIn with "*.PNG; .bmp". The exact pattern string from ExtensionListToPatternList. ToFolder on "common:x" and on a bare name. The constructor with a trailing slash and an empty extension. Equals and GetHashCode agreeing for differently cased or slashed paths on Windows and staying case-sensitive elsewhere. CompareTo ordering by name regardless of case, including against null.